Every screen that calls the RestApi hard-codes its own server address, and the addresses disagree: different hosts, some over http, some over https, one pointing at the emulator loopback. The app should reach a single, consistently configured server that is set in one place, so that switching environments no longer means editing each page.

In frmProgramacion the cartelera query builds URLOData from a literal host plus "RestApi/oData/", then sets it as the HttpClient BaseAddress with a 20-second timeout. The same pattern appears across many pages: horarios, notas, encuestas, incidencias, and the one that changes the user. Each page carries its own literal host, so the app talks to different servers depending on the screen. VelbeDex.Utiles.Variables.rutaServidor already exists, so the cleanest fix is to build every base address from it. Each page keeps its own "RestApi/oData/" or "RestApi/api/..." suffix, and I don't add a new helper or HttpClient factory, which keeps the change small. rutaServidor has to end with a slash for the concatenation to give a valid Uri. That needs a check.

While I'm in these files I'll remove the unused usings, such as VelbeDex.Model, VelbeDex.Model.CND and Plugin.Firebase.CloudMessaging. I need to confirm they really are unused so the build doesn't break. A test should confirm that the BaseAddress each page builds equals rutaServidor followed by the expected path.